The reorder report undercounts usage for any assembly item that is built from more than one component. Only the first component listed under an assembly's Components is taken into account. Sales of the assembly therefore never add to usage for its other parts, so those parts show up as overstocked or fail to appear as needing reorder. Every component of an assembly should be charged its quantity needed times the assembly's sales.

When the inventory export is parsed, a Class 3 (assembly) item is read through node["Components"].FirstChild. The code records a single inv_class mapping from the assembly ID to that one component and its Qty_Needed. Later, each sales order looks up its assembly with inv.Find, which returns at most one mapping, and adds so2.quantity * qty_needed to that component's used. The bug has two layers. The parser drops every component after the first, and even if it kept them, Find would only ever use one. Both have to change together. I'll loop over all children of Components, keeping the existing skips for a missing Qty_Needed or Component_ID and for qty <= 0. Then I'll switch the sales-order pass to FindAll and loop over every mapping for so2.ID. Keeping the flat list of per-component entries is simpler than giving inv_class a list of components, and the rest of the code already works with the flat list.

One edge case: a mapping whose component has no matching stock item should be skipped on its own, without dropping the other components. The inner continue handles that. The test helper for building assemblies has to accept several component/quantity pairs. The test should then build a kit of BOLT×4 and NUT×2 and check that NUT gets its 5000×2 usage, not just BOLT.